In the teacher grades view, after the notes popup closes, the student's notes are written back to the grade rows from a background thread. The row updates need to happen on the UI thread. Cancelling the popup, or closing it without a result, must not crash. An exception in the earlier load step is swallowed silently; it should show the user an error alert.

Right now the notes handler awaits NavigationService.NavigateToPopupAsync<NotesView> with ConfigureAwait(false). Everything after that await can resume on a thread-pool thread. That includes waiting for the notes result and looping over StudentGrades to set CurrentNotes. Those rows are probably bound to the UI, so changing them off the main thread is unsafe. I'll drop ConfigureAwait(false) so the continuation stays on the captured UI context, and add a comment saying why. I prefer that to wrapping the loop in a main-thread dispatch, because the intent is clearer this way. The same await in the sibling teacher view model gets the same fix.

The loop also reads notesResult.OkResult directly. notesResult starts as null and may stay null if the popup closes without a result, so I'll add a null check before OkResult. Separately, the catch block in the earlier method is empty. I'll have it call ShowAlert with the localized AppName, AnErrorOccurred and Ok strings. A test should pin down that a null or cancelled result leaves CurrentNotes unchanged, and that only the matching StudentId row gets the new notes when OkResult is true.